A cutscene that has no timeline or director attached and an empty activate list should still finish cleanly when triggered. Today that case is not covered. Once the trigger fires, input has to return to the player, and the cutscene's key has to be marked as seen. Otherwise a bare cutscene could leave the game stuck.

The existing cutscene tests probably all use cutscenes with real content. Nothing yet checks the degenerate case: a Cutscene on an object that also carries a BaseKey, with activateObjectList set to an empty array and nothing to play. If the Cutscene code waits on something that never arrives, Cutscene.InputLocked() could stay true or PlayerGlobal.instance.InputPaused() could stay set. I still need to look at how Cutscene ends and hands control back. I am only adding a test here, not changing Cutscene, so the test pins down the behaviour I expect.

The setup keeps the object inactive while adding components, assigns key.uniqueId, and then activates it. It then steps the engine two frames so Awake and Start run before Trigger is called. After about half a second of simulated time, the test asserts three things: input is no longer locked, the player is not paused, and key.IsUnlocked() is true.